In ColorProperty, the private field that holds the current color is named DOC. The name says nothing about what it holds, and a reader has to trace its uses to see that it is the compiled or assigned Color. The class is small, but nearly every member touches this field: the native-object getters and setters, CompileValue, StringValue, the numeric conversion and ResolveColor. The unclear name makes all of them harder to read. I want the field to have a descriptive name, with behaviour left exactly as it is. It is private, so no outside caller should be affected.

ColorProperty keeps one piece of state, a private Color field named DOC that starts as Color.Empty. SetNativeObject fills it from a Color or a string parsed by ColorConverter.getRelaxedColorFromString, and then lets walkColorTree swap in a replacement. CompileValue resets it to Empty and then tries to parse the raw text. StringValue returns the name, an "R, G, B" string, or the base value when the color is empty. The numeric path returns ToArgb as a double, and ResolveColor returns it or reads it from another ColorProperty produced by evaluation. It is unclear what DOC was meant to stand for, and nothing in the class explains it. That is the whole problem: a readability issue, not a behavioural one.

I'll rename it to color. That name matches the type and the property's purpose, and it reads naturally in expressions like color.Name, color.IsEmpty and color.R. I considered a name with an underscore prefix or something longer like storedColor. The class already uses plain lowerCamel for locals such as newColor and stringRepresentation, and color is short and unambiguous. One nuance is that a field named color sits beside the type Color. C# handles that fine because case differs, and there is no member named Color on the class that could clash, though I'll check base DataElement for a member named color to be sure nothing gets shadowed.

Every use has to change together. That covers the initializer, GetNativeObject, both branches of SetNativeObject, the walkColorTree call and its assignment, GetObjectValue, the reset and parse in CompileValue, the emptiness check, all of StringValue, the ToArgb conversion, and the three returns in ResolveColor. That last one includes advancedValue.DOC, which reaches into another instance's private field. That access is legal within the same class and must become advancedValue.color. Because the field is private, no other file can refer to it. The one exception would be reflection or serialization by field name, which probably doesn't happen here but is worth a quick search for the string "DOC" before finishing.

On edge cases, behaviour must not move at all. The Empty reset in CompileValue, the comparison against Color.Empty to detect parse failure, the alpha omission in StringValue, and the fallback to the compiled color in ResolveColor all stay word-for-word apart from the identifier. I'll keep the existing comments as they are, since they describe behaviour rather than the field name.

No new tests are strictly required, but existing coverage should still pass unchanged. If I add anything, it should pin down current behaviour around the field. Setting a Color or a parseable string should round-trip through GetNativeObject. CompileValue on unparsable text should leave the value Empty. StringValue for a non-named color should give the "R, G, B" form without alpha. The numeric value of an empty color should be 0. These guard against a slip in the rename, such as one site still pointing at a stale name.